Exporting a native lens with focus mapping fails when the output directory already holds a .stf or .cfg from an earlier export. The .cor, .scx and .lens files are simply overwritten, but the focus files make the export throw. Re-exporting into the same directory should overwrite all files consistently, so repeated exports work without manual cleanup.

In the focus-mapping branch of the export, the .stf is copied with File.Copy(source, dest), which throws if the destination already exists. The existing comment even notes the inconsistency: the .cor, .scx and .lens outputs are written with overwriting calls like File.WriteAllText. The same happens for the .cfg when the focus text needs no reference rewrites and is copied byte for byte. So a second export to the same folder dies partway through, after the .lens has already been replaced, which leaves a mixed set of files. Passing true for overwrite on both copies matches the other outputs and is the least intrusive fix. Deleting files beforehand or checking existence would add races and code for no gain.

The rewritten .cfg path in the else branch probably writes with an overwriting call already, but I should confirm that. The stale comment about not overwriting needs updating. A test should export twice into one directory, for both the unchanged-cfg and rewritten-cfg cases, and check that no exception is thrown and the files hold the new content.